The level obstacle scripts are hard to read because their local variables have generic or confusing names. In this level script, the camera-position copy is called temp. The "moves" object is also called temp. Worse, the "countdownTime" object in SetTimer and SetTimerOff is named timerController, the same as the component type. That forces every cast to go through global:: and needs a comment explaining why. Please give these locals names that say what they hold, so the type name reads normally. Keep behaviour exactly the same, matching the naming used across the other level scripts.

Right now Start copies cam.transform.localPosition into a local called temp, sets its y to newCamHeight (0), and writes it back. x and z are kept. SetMovesVariable reuses the name temp for the GameObject found by "moves" and sets movesLeft, useMoves and useMovesThisLevel on its movesController. SetTimer and SetTimerOff each find "countdownTime" into a GameObject local named timerController. SetTimer writes timerLength and useTimerThisLevel = true. SetTimerOff writes 10000000 and useTimerThisLevel = false. None of this logic is wrong; the problem is purely naming.

The worst case is the timer methods. Because the local shares its name with the timerController component type, the bare name refers to the GameObject inside those bodies. The casts and typeof calls therefore have to spell out global::timerController. There is also a comment whose only job is to explain that workaround. The two temps in different methods are less harmful, but they say nothing about what they hold.

I'll rename the locals instead of, say, renaming the type or keeping global:: with a better comment. The type is probably used from other scripts, so touching it would spread far beyond this file. Renaming only the locals makes the global:: prefix unnecessary and lets the explanatory comment go.

The new names are camPosition for the position copy, moveControl for the moves object, and timerTextMesh for the countdown object. camPosition matches the name used in Level168Obstacles and Level183Obstacles, which do the same localPosition dance. In SetTimerOff I'll keep the note that timerLength is never read there and that the fixed 10000000 is written. I'll drop the part about the hidden type. The localPosition comment stays, with its wording updated to the new name.

Edge cases are minimal. Once the local no longer shadows it, plain timerController must resolve to the same global type that global:: named. That holds as long as no other timerController is visible in this class's scope, which is worth a quick check in the project. GameObject.Find returning null still throws exactly as before. Nothing about that changes, since the lookup strings "countdownTime" and "moves" stay the same.

The other level scripts get the same treatment in parallel; this file only needs to be consistent with them. There is no behaviour to regression-test beyond compiling cleanly without global::. If anything, a play-mode check should confirm that:
- After Start, the camera's local y is 0 and its x and z are unchanged.
- SetTimer sets timer to timerLength and useTimerThisLevel to true.
- SetTimerOff sets timer to 10000000 and useTimerThisLevel to false.
- SetMovesVariable sets useMoves to true, along with the movesLeft and useMovesThisLevel values.